Sliding leaves its debris spheres in the scene permanently, so they pile up with every slide. A sphere also appears and stays even when it is never flung. Once sliding is over, none of these objects should remain in the scene.

In SidescrollControl the slide code creates a slidecube. Only inside one branch does it push the cube with AddForce, right and up by a random height. Nothing ever destroys it, so every sphere lives forever. When the branch is skipped, the cube is created and then left unused. My fix is to give flung cubes a lifetime with Destroy(slidecube, 2) and to destroy the cube at once in an else branch. Because the cube is created before the condition, this is the smallest fix. Creating it only inside the branch, or pooling the cubes, would mean reworking code that probably feeds other slide effects, and that still needs a look.

The tests should pin down both paths. In the normal slide test, after the slide ends, running the engine for 150 more steps should leave zero "Grass&Rock" spheres, which shows that the timed destroy works. In the zone test, where the player is scaled to 0.85 and the slide sound plays once, no object named "Sphere" should exist, which shows that a cube that is never flung is removed immediately.